In the update-service tests, the permission callbacks passed into the download helper answer "yes" when asked whether the update may be applied. If a hash or cancellation check ever regressed, a test could go on and replace the running executable. Every callback should refuse, so that a broken check fails the assertions and never swaps the exe.

The hash-mismatch and cancellation tests call DownloadAsync with the lambda `() => asked = true`. That assignment expression evaluates to true, so the canApply handler both records that it was called and grants permission. The tests assert that it is never called, with Failed and Canceled as the expected results. But if the SHA-256 check or the cancellation path stopped short-circuiting, the service would be told to go ahead and could swap the executable during a test run. That side effect would reach well past a failed assertion.

I keep the recording and flip the answer by writing `() => !(asked = true)`. The flag is still set, and the handler now returns false. Assert.False(asked) still catches a regression, and a denied apply cannot touch the exe. I'm also adding a comment above DownloadAsync stating the rule that every handler answers false, so later tests follow it. Any other callers of DownloadAsync in the file probably need the same check.